Pages that embed localized strings into inline script break or misbehave when a translation contains quotes, backslashes or line breaks, and scripts have no reliable name for the grid's posted current-key field. Script-ready strings and that field name are both wanted so client code works for every language.

This file seems to hold partial declarations and namespace stubs for types used by the web pages, such as the empty Valraria.Web.ProxyService namespace that is only named in a dialog's usings. Pages that write resource text into script probably call StrResourceMgr.GetString(-1, id) and put the result straight between quotes, so an apostrophe, a double quote or a newline in a translation ends the literal early. I'll add GetJsString to the StrResourceMgr partial class. It passes GetString's result through System.Web.HttpUtility.JavaScriptStringEncode, which escapes for both single- and double-quoted literals. That beats hand-escaping at each call site. The other partial part still needs a check that GetString(int, string) exists with that signature. I'm also unsure how it handles a missing id; a null result should come back as an empty string.

For MaxGrid2 I'll add CurrentKeyHiddenField, built as UniqueID + "$cur". It has to match the name the grid really renders for its hidden field, so I still need to confirm the "$cur" suffix in the rendering code. Tests should pin down that quotes, backslashes and newlines come out escaped, and that the property equals the grid's posted field name when the grid sits inside a naming container.